The beam helpers can only be called in the long static form, such as BeamUtils.GetBeamH(element) or BeamUtils.isBeam(instance). Code that works with framing elements reads poorly because of this. I want the common queries (beam check, angle between two beams, beam height, transformed width, and the solid and void cut checks) to be callable directly on the element, like element.GetBeamH(). Existing static-style calls must keep working and give the same results. BeamUtils holds only static helpers and is never meant to be instantiated, so that should be made clear too.

BeamUtils is declared as a plain public class, yet everything in it is static. isBeam, Angle, GetBeamH, GetBeamBTransformed, CantCutSolids and CantCutVoids each take the element as their first argument, so they fit naturally as extension methods. C# allows extension methods only inside a non-generic static class. So I make the class static and put `this` on the first parameter of those six methods: FamilyInstance for isBeam and Angle, Element for the rest. The method bodies stay exactly as they are. Calls like BeamUtils.GetBeamH(x) still compile and behave the same, because an extension method is still an ordinary static method.

Making the class static could break callers in two ways. Any `new BeamUtils()` or derived class will no longer compile, and I need to check the project for those. The second concern is code that imports BeamUtils with `using static` and calls GetBeamH(InstanceElement) unqualified, as the CNC storage class does for its `h` property. Once GetBeamH is an extension method, `using static` probably no longer brings it in as a plain call, so I qualify that call as ElementUtils.BeamUtils.GetBeamH(InstanceElement). The same kind of unqualified use of the other five methods may exist elsewhere and still needs a look.

Edge cases are few, because behaviour does not change. A null receiver reaches the method just as a null argument did. GetBeamH, CantCutSolids and CantCutVoids extend Element in general, so they will show up in IntelliSense on every element. If another static class in a namespace that is in scope defines an extension with the same name and signature, calls would become ambiguous, so that is worth checking. A test should pin down that the extension form and the static form return the same value for GetBeamH and isBeam on one beam. The project building, including the CNC `h` property, is the real proof.